Battle unit placement rejects player-side units whose character has no row in the character table. Every placement, whatever its faction, is checked against that table. The player's own character (id "Player") is taken from the game's running character data, so a battle area that places the player cannot put the player on the grid. Player-side placements should depend only on the game's own characters, and enemies only on their table rows. Any placement that cannot be resolved, or whose cell is missing or taken, should still be logged and skipped.

Right now `Generate` looks up a `CharacterInfo` row for every placement with `Game.Data.Get<CharacterInfo>(placement.CharacterId)`. It skips the placement with the "無法放在格子" error when that row is null, even for the player's faction. Only afterwards does it choose the source. Enemies get a fresh `CharacterInfoData(row)`, and everyone else gets `Game.GameData.Character[placement.CharacterId]`. So a player-side character needs a table row it never uses. The player's character is probably the case that breaks this. Also, a non-enemy id missing from `GameData.Character` is never checked at all.

I'll resolve the info first, per faction, and validate that instead of the row. The enemy branch moves into a small `EnemyInfo` helper, which returns null when there is no row and otherwise builds the fresh data, so the table lookup only happens for enemies. The guard becomes `cell == null || cell.Unit != null || info?.Id == null`. That covers a missing enemy row as well as a character entry that is null or has no id. I should check what the `Character` indexer returns for an unknown id; it may return null, an entry without an id, or throw. The alternative would be to keep the row lookup and exempt the player faction, but that keeps a check that is meaningless for player units. The doc comment should also say that the cell must be empty and that "Player" is the player.

A test should load bt0001 through the battle manager prefab. It should confirm the player lands on (-2,0) with the very same `Game.GameData.Character[GameConfig.Player]` object as its info, the enemy lands on (2,0) built from its row, and `NumberOfFaction` is 2. That needs the manager registered in the built-in prefabs.